In the work order view, the "Pending" action never warns when no pending reason has been picked, and "Resolve" never warns when no cause code has been picked. The empty-check passes even when nothing was chosen, so incomplete records go through. Changing the owning team does not refresh the bound display either. When classification data comes back from the selection screen, the subcategory and source values are not carried over, and the cost center is dropped entirely. The expected behaviour is that both prompts appear whenever a value is missing, the team updates on screen at once, and those classification fields are copied onto the record.

The Pending and Resolve commands test the view model properties PendingReason and CauseCode with string.IsNullOrEmpty. The comments beside them already say what goes wrong. Both getters fall back to the SelectReason prompt text when the field is unset, so the property is never empty, and the PendingReasonMissing and SelectCause messages effectively never show. I want the checks to look at the stored value, not the display value. So I'll read ReadResponse.ReadFieldInformation("PendingReason") and ReadFieldInformation("CauseCode") directly. I won't change the getters, because the fallback text is what the pickers show when nothing is chosen. Checking against the prompt string would also be fragile, since it breaks if that resource is empty or translated. The sibling view models with the same Pending and Cause checks need the same fix, and I'm making it there too. One edge case: these checks now dereference ReadResponse without the null-conditional, while the property getters use ?. here. I should confirm ReadResponse is always set by the time these commands run.

The OwnedByTeam setter writes into ReadResponse but raises no change notification, so anything bound to it keeps showing the old team until something else refreshes. Turning the setter into a block that also calls OnPropertyChanged(nameof(OwnedByTeam)) fixes that. I should check whether OwnedByTeamID, or another property derived from the team, also needs raising. That depends on how the team picker assigns the two values.

In the message handler that copies classification from messageSender, the keys "Subcategory" and "Source" don't match the field names the rest of the app uses. The other view models copy "CallSource", and I'm fairly sure the subcategory field is spelled "SubCategory". I'll need to verify that spelling against the business object definition, since "SubcategoryID" keeps its own casing and stays as it is. In their current form the reads probably return nothing and overwrite the real values with empties. CostCenter also needs copying over, because nothing transfers it today. The similar handlers elsewhere are gaining SLAID, and I should check whether this one needs it as well.

Tests should cover three things. First, Pending and Resolve must show their messages when the underlying field is empty, even though the property returns the prompt text. Second, a PropertyChanged event must fire for OwnedByTeam on assignment. Third, after a classification message, SubCategory, CallSource and CostCenter must hold the sender's values before StoreAndUploadReadResponse runs.